The helper that formats numbers for the weapon/shield CSV dump and the printed median grid has a cryptic three-letter name, `juf`. Its comment explains it, but every call site (dozens of them in the CSV row and the median printout) reads as noise. Nobody can tell from a glance that these calls write a figure with at most two decimals in the given culture. Please give it a name that says what it does, so the CSV-building code is readable. The output must stay exactly the same, byte for byte.

Right now there is a private static helper, `juf(float v, IFormatProvider inv)`, that returns `v.ToString("0.##", inv)`. Its comment already calls it "A CSV figure: at most two decimals in the given culture". It is used in two places. One is the big array that builds each CSV row: the damage totals, the damage table and the per-level damage table field by field, the durability and block numbers, and attack stamina and eitr. The other is the line builder that prints the per-class, per-biome medians with the count, median, min–max range and median per-level gain. The name `juf` says nothing, so a reader has to scroll up to the definition to learn what every cell does.

Nothing is broken in how it behaves. This is a naming problem, and the fix is to rename the method to something that matches its own comment. I'm choosing `CsvFigure`, because the comment already uses "A CSV figure" and the call sites line up with that wording. I thought about inlining `ToString("0.##", inv)` at each site. That would repeat the format string dozens of times and lose the single place that defines the CSV number format, so renaming is better. I also thought about changing the signature so the culture comes from a field rather than being passed each time. That is a bigger change than this task needs, and the callers already have `inv` in scope, so I'm leaving the parameters alone.

The body stays the same: `"0.##"` with the passed provider. So the CSV text and the median lines come out unchanged. The median line still uses the same separators (":", " [", "-", "] +") and the same `PadRight(30)`. The ternaries that fall back to `0f` when `a` is null still go through the same formatter. Values like NaN or infinity in the damage data format exactly as before, since I'm not touching the format call.

The comment on the helper refers to a copy of this step in SelfTest.WeaponRefToWiki1109.cs. That copy probably has its own local version of this helper. Since it is a separate copy, renaming here doesn't force a rename there, but I should look at it. If it also uses `juf`, renaming it too would keep the two in step, and the comment's cross-reference stays accurate either way. The method is private, so nothing outside this class can call `juf`, and there are no callers elsewhere to update. I'll search the file for every remaining `juf` so no call site is left behind; the compiler will catch any I miss anyway.

I'm leaving the comment text as it is, because it already describes the renamed method well. I'm also keeping the method next to `Median` and the damage-sum helper, so the layout of the file doesn't change.

For tests, this is a pure rename, so a build is the main check. If there is a test or self-test that compares the generated CSV or the median printout against a fixed reference, it should still match exactly. The useful things to pin down are that values keep at most two decimals, that integer-valued floats print with no decimal point, and that the invariant culture still gives "." as the decimal separator, so the CSV columns don't shift under a comma-decimal locale.